When the pool has no free copy of a prefab left and has to make a new one, that copy can come back inactive when the prefab itself is inactive. Callers expect every object they get from the pool to be awake and running.

Right now, when a free pooled copy exists, the getter calls SetActive(true) on it and returns it. When there is none and onlyPooled is false, it returns NewObject(i) as is. The scene setup is about to deactivate each prefab before registering it, probably so buffered copies don't wake before they are needed. Once that happens, NewObject clones an inactive prefab and returns an inactive object. An overflow bomb, for example, would just sit there dead.

I'll activate the fresh object in the getter, the same way the pooled branch does. I won't put the activation inside NewObject, because that helper probably also fills the buffer in Awake, and those copies have to stay inactive. The onlyPooled case still returns null. I'll also update the class summary. A test should ask for more copies than are buffered and check that the extra copy is activeSelf.